The test helpers for driving the game are written three times over. The map tests have their own tap, label reader, dialog finder and screen paths. The game-screen tests have a different tap and their own data and game accessors. The login tests build HUD paths by hand. The two taps also act differently: one sends only a click and waits half a second, the other sends press, release and click the way the host's camera does. Tests should share one set of helpers so that every test taps, reads labels and reaches the data the same way, and so that new tests do not copy helpers again.

Right now OnMapTestBase keeps a `data` field and fills it in OnMap from WZLZDataManager.Instance(). It declares the Map and Hud path constants and has its own Tap(string), Tap(GameObject), Label and Dialog<T>. Its Tap checks that the object is shown, sends only "OnClick", then runs the engine for 0.5 seconds. StartAndQuitStageOne reaches the stage icon through a long literal path, and it finds the game scene controller through another literal path before calling QuitGame. GameScreenTestBase keeps separate Panel and Chapter1 constants, a Game accessor, a Data accessor, and a Tap that sets UICamera.lastWorldPosition and sends OnPress true, OnPress false and OnClick before running a single frame. The login tests have their own Hud(label) reader.

The duplication is only part of the problem. The two Tap versions disagree about what a tap is. A control that reacts to OnPress, or that reads the last world position, gets no press from the map tests. So a map test can pass or fail for reasons that have nothing to do with the behaviour under test. I want one definition on GameTestBase, written as the host's NGUI camera delivers a tap: position, press, release, click, then one frame. I'll keep the shown-object assertion from the map version so a hidden button still fails loudly.

Moving everything into GameTestBase is better than having the game-screen base inherit from the map base or the other way round. The login tests need the HUD paths and Label too, and LoginTests derives straight from GameTestBase. With the paths (Panel, Map, Hud, Chapter1), the Data, Game and map-screen accessors, Tap, Label and Dialog<T> all living there, each derived base just deletes its copies. Making Data a static property over WZLZDataManager.Instance() instead of keeping a cached field also means a test never holds a manager from before a restart. The base constructor now goes through Restart, and the returning-guest helper restarts the game too, so a stale field could otherwise bite. Game should come from WZLZSceneManager's goGameScene rather than a path lookup. That way it does not depend on the scene's place in the hierarchy or on it being active at the moment GameObject.Find runs.

In this file the work is mostly mechanical. The helpers and the field go, every `data.` becomes `Data.`, and the stage-1 icon path is built from Chapter1. The base's Chapter1 already ends with a slash, so "ItemLevel1" is appended directly. Game.QuitGame replaces the path lookup. OnMap keeps its stamina spending and frame run, now through Data.

The edge case I need to watch is timing. The old map Tap waited half a second after the click, while the shared one runs one frame. Dialogs that animate in or are spawned a frame later might not be found right after a tap. In StaminaShopTests the code calls Dialog<...>() right after taps, and it checks gem counts right after buying. Those probably still hold because the purchases look synchronous, but the shop and gift-box flows need a run to confirm this. Where a dialog really needs more time, an explicit Engine.Run in the test is clearer than a hidden wait in Tap. StartAndQuitStageOne already waits with RunUntil and Engine.Run, so it should be fine.

No new test is needed for a shared helper. What has to stay pinned is that the existing map, shop, login and game-screen tests still pass with the one Tap: stamina recovery labels, the fill and bottle purchases with their exact gem counts, the shop's skin preview, the charge flows and the gift box. A failure there would show a control that depended on the missing press or the old half-second wait.